The headless player and its tests have drifted apart. A command line that ends in an option with no value, such as a lone `--seed`, is silently ignored, so the run goes ahead with defaults. The tests boot the game with their own copy of the start-up steps, and one of them runs two seconds of frames instead of one. On a romb board, asking for a tile at a cut-off cell returns a tile that belongs elsewhere. Pinching relies on a separately kept list of boards. The player and the tests should share one start-up, reject bad input clearly, and act only on real tiles.

Today the argument loop in `Program` runs while `i + 1 < args.Length`, stepping by two. An odd trailing argument never enters the loop, so `--seed` with no number is dropped without a word. I'll let the loop run while `i < args.Length` and, when `i + 1 == args.Length`, write "option X needs a value" to standard error and return 2. That is the same exit code the unknown-option branch already uses, so scripts see one failure code for any bad command line.

Start-up is spelled out in three places: `Program.Main` creates the data folder, sets `Host.DataPath`, builds the scene and runs a second of frames, while the test `Game` helper and the levels-download test in `SquareGameTests` each repeat part of that by hand. The download test runs `Host.Run(2f)`, and neither test path calls `Directory.CreateDirectory`. I'll pull the sequence into one public static method taking the data path and an optional levels URL, and have `Main` and both test sites call it. Setting `Host.Language` stays in `Main`, because it comes from parsing and the tests don't need it. The download test will then get one second of frames, not two. It still has to see all 68 levels and the saved `Levels.xml`, and that needs checking when it runs.

In `Player`, `Click` finds buttons through a private `Buttons()` filter that checks active, enabled and interactable, while `Control<T>` for sliders and input fields skips `enabled`. I'll drop `Buttons()`, let `Click` use `Control<Button>`, and add the `enabled` check to `Control<T>`. One lookup then serves all three control kinds, and a disabled slider is no longer taken as usable. The error text becomes "no Button X on the screen", which says more than before.

The romb-board check lives only inside the screen dump: a cut-off cell holds the pooled tile that a later cell took again, so its `Index` differs from x, y. `Tile(x, y)` never asks this, so tapping such a cell quietly acts on the wrong tile. I'll move the test into a small `Holds` helper, use it in the dump and make `Tile` throw "no tile x y" for those cells. `Board()` becomes public so tests can walk the board the same way.

`Scene` is dropping its `Scalers` list, so pinching and the view line in the dump need another way to find the scaled object. The pool comment in `Scene` says each board's tiles sit under a parent that pinching scales, so I'll take `Board()[0, 0].transform.parent.parent`. Pinch only scales when `Board()[0, 0]` is non-null. That guards the empty-board case, but it probably still assumes `Board()` itself returns an array during a pinch, which I should confirm for every `LevelType`. Scaling only the board in play also replaces the old loop over every active scaler.

For tests, a run with a trailing option and no value should exit with 2 and print the message. `tile` on a romb cut-off cell should throw. Clicking a disabled button, or a covered one, should still throw. Pinch should change the scale shown in the `view:` line. The existing suites, now going through the shared start-up, should pass as they do.